In the viewpoint room helpers, the floor, ceiling and door lookups cast through object before testing or converting the type. The casts add nothing and make the code harder to read and maintain. They should be written plainly, with the same heights and door filtering as today.

Right now GetFloorHeight and GetCeilingHeight take room.Floor and room.Ceil, cast them to object, and then apply "as RoomElement". The aperture loop does the same thing: it casts each aperture to object before the "is DoorAperture" test. The intermediate object cast changes nothing at run time for reference types, so "as" and "is" give the same result without it. It only adds noise, and it hides what the properties actually return. My plan is to assign room.Floor and room.Ceil directly to RoomElement variables and to test the aperture directly with "is".

This assumes Floor and Ceil are declared as RoomElement or a subtype of it. I still need to check that, because if the declared type is unrelated, the direct assignment won't compile and I'd have to keep the "as". The null checks and the floor + 1000 ceiling fallback to DefaultRoomHeight stay exactly as they are. A test should pin down a few cases: a room with no floor gives height 0, a ceiling at or below floor + 1000 falls back to floor + DefaultRoomHeight, and only door apertures pass the filter.